The Garvirio plug-in tests build their own Autofac container by hand, registering services one at a time. Because of this they never exercise the container the resolver host really builds, so wiring mistakes in the host can go unnoticed. The tests should resolve the plug-in's analyzer from the host's real container.

Right now GarvirioHost assembles a ContainerBuilder itself. It registers a TextLogger, a ScanArgumentsProvider, CommandExecutor, FileSystem, JsonFileParser, ConfigurationFileProvider and DependencyResolutionService, plus the GarvirioRegistrarModule. The resolver tests then call Container.Resolve<IResolveOptionsAnalyzer>(). That hand-made list can drift from what the host registers. I'll have GarvirioHost call ResolverHost.Host.BuildContainer with the scan arguments and a warning-level TextLogger. It still needs a look that BuildContainer wires the scan arguments the way the old provider did. Once the real container is in use, several analyzers are probably registered under IResolveOptionsAnalyzer, so a plain Resolve would hand back whichever one was registered last.

To handle that, the host exposes an Analyzer property. It resolves IEnumerable<IResolveOptionsAnalyzer>, filters to GarvirioResolveOptionsAnalyzer and calls Single. That fails loudly if the plug-in is missing or registered twice. The tests in this file switch to _host.Analyzer and drop the Autofac and DependencyResolution usings they no longer need. Their assertions stay as they are: the Lerna hoist configuration, and skipping the broken package.json while keeping only app/package.json. Those assertions now pin down that the host's wiring produces the same results.